In the missions menu, the level carousel shows the wrong set of cards. The loop that hides unused cards starts one slot too early, so the last real mission's card gets hidden. It also stops one slot too soon, so the final spare card stays visible for a mission that doesn't exist. Separately, a card easing into the second-left position drifts to the wrong height and doesn't match where it snaps. Only existing missions should have cards, and card positions should be consistent.

Right now both hiding loops, the one in the setup path and the one in the later refresh path, run from totalLevels - 1 up to but not including allSprites.Length - 1. Valid mission cards occupy indices 0 through totalLevels - 1, so starting at totalLevels - 1 switches off the last real mission's card. The upper bound leaves the final array entry untouched, so a spare card stays active for a mission that isn't there. The fix is to hide exactly the range from totalLevels to allSprites.Length. That covers the tail and nothing before it. When totalLevels equals the array length, the loop does nothing, which is correct. The carousel card array is probably now sized to the largest tab's mission count, so smaller tabs rely on this loop to hide the rest. I'm also dropping the comment that described the old bounds.

The second problem is in the easing branch that sets the unselected sprite and lerps to tertiarySize. It targets (l2XPos, l1YPos), while the snapped placement uses l2YPos. So a card that settles there by easing ends up at a different height from one that is snapped. I'll use l2YPos so both paths agree. A test should cover three things. It should check that, after a wait, a card at that slot sits at l2YPos. It should check that every mission's card up to totalLevels - 1 stays visible, and that cards beyond the count are inactive, including the last array entry.